The mapping code for MappingMapToExcel_file_5 refers to its runtime support library under the namespace Dalnezo: the using directives, the TraceProvider base class, the IMFEnumerator interface that every generated enumerator implements, and the MFEnumerator.Dispose calls. The library the project builds against exposes these types under Altova, so this partial class no longer lines up with the rest of the mapping. Every part of the class should resolve against the Altova namespaces. Enumeration order, filtering, and the early and late disposal of inner enumerators should behave exactly as they do today.

This file holds one slice of the partial class MappingMapToExcel_file_5. It is a set of nested IEnumerable closures: seq1284_seq_, then the closures seq1285 through seq1295, nine of which are filters and two of which are _seq_ sequences. Each has an Enumerator that implements IMFEnumerator and runs a small state machine in MoveNext. When a filter runs out, it reaches case 3. There it resets state to 0, passes its inner enumerator (var2_filter or var2_filter_elements_qname) to MFEnumerator.Dispose, nulls the field and returns false. Dispose does the same release-and-null, so an enumerator abandoned early still frees its inner one. The comments say this matters because the filters nest three deep. Every one of these references is qualified with Dalnezo: the four using directives, the TraceProvider base, each IMFEnumerator base, and each MFEnumerator.Dispose call.

The problem is the namespace, not the logic. The runtime types these files depend on live under Altova. The other partial-class files I am touching in the same pass are also moving their TraceProvider base, IMFEnumerator, IMFNode, QName, Core and CoreTypes references from Dalnezo to Altova. A partial class has to agree across all its parts. If this file keeps Dalnezo.TraceProvider as its base while the others say Altova.TraceProvider, the compiler treats them as different base classes and reports an error. So this file has to move together with the rest.

I could rely only on the using directives and drop the fully qualified prefixes, or add a namespace alias for Dalnezo. An alias would hide the mismatch instead of fixing it. Stripping qualifiers would also change more lines than needed. The nested type named Enumerator sits right next to the System.Collections types, so short names are a bit riskier to resolve, and the fully qualified form is what the neighbouring files keep using. I will therefore swap the root name Dalnezo for Altova and leave everything else exactly as it is, qualifiers included. The case numbers, the state resets, the disposal order and the comments all stay the same.

The edge cases are the disposal paths. When the filter drains, MoveNext already disposes and nulls the inner enumerator, so a later Dispose is handed null. That relies on Altova.Mapforce.MFEnumerator.Dispose tolerating null the same way the old call did. Another file's comment already relies on disposing a null enumerator being harmless, which is encouraging, but I still want to check the library signature. I also need to check that Altova.Functions, Altova.Types and Altova.Mapforce really exist as separate namespaces, because the using directives import all three. If one of them is missing, the build fails even though nothing in this file uses it directly.

Beyond this file and the three partial files I am changing alongside it, the rest of the project still needs a look. Any remaining Dalnezo reference in another part of MappingMapToExcel_file_5 or its callers would break the build. That includes aliases such as Core = ... and CoreTypes = ..., and casts to IMFNode. A project-wide search for the old name, followed by a clean build, is the practical way to check. The assembly reference in the project file probably needs to point at the library that provides the Altova types too.

A test should run the mapping on a representative input and compare the Excel output with what it produced before, which shows enumeration order and filtering are unchanged. I also want a test that starts enumerating one of the nested filters, stops after the first item and calls Dispose. Then a second test that drains a filter fully and calls Dispose again. Both should finish without errors, confirming that the double-release guard still works against the Altova runtime.